Generating a single page has two problems. If the page's template file is missing, the write does not report failure cleanly. If the page's path has no leading "/", the file is written somewhere other than where the delete action looks for it, so the delete cannot find it. Generation should fail quietly with false when there is no template, and it should write to the same place the delete removes from.

Today Analysis_Single looks up the row in Fm_singlepage and returns early with false only when the row is null. It then reads Tag.Templates plus stemplates without checking that the file exists. For the output path it trims any leading "/" from spath and puts the result under Tag.Root. The delete action probably resolves spath through Server.MapPath. That means a relative value like "rel_i4.html" gets resolved against the request's folder, which is /admin/ when the admin page is used. Generation and deletion therefore disagree for any path without a leading "/".

I will make the null check also return false when the template file does not exist, so nothing gets written. I will also resolve spath with HttpContext.Current.Server.MapPath, the same way the delete does. I could instead change the delete to use Tag.Root, but I'm assuming existing single pages already live where MapPath puts them, so generation should follow the delete. Rooted paths should still map the same way.

A test should cover three things. First, a row whose template is missing: pressing write should write nothing and stay on singlepage.aspx. Second, after the template is fixed, writing should put the file under /admin/. Third, deleting should remove that same file.